The WebView2 resource handlers that serve the bundled web app carry several single-use local variables: the parsed request URI, the guessed content type, the empty 404 stream, and the file bytes and stream. This adds noise without adding meaning. I want those spots tightened into direct expressions so the handlers read more compactly, while request handling, status codes, headers and served content stay exactly as they are.

The class builds responses in a few places where a value is named once and used on the very next line. The first request handler and TryCreateSpaFallback each parse request.Uri into a Uri only to read AbsolutePath from it. The file branch assigns GuessContentType(filePath) to a local just to pass it into ServeFile. ServeFile names an empty MemoryStream "missing" for the 404 case, and for the success case it reads all bytes into one local and wraps them in another. None of these names says anything the expression doesn't, so I'll inline each one at its only use.

This is a pure readability change, and the behaviour has to stay put. The Uri is still constructed from request.Uri, so a malformed URI behaves the same. The existence check still comes before the read. The 404 response still has an empty body, "Not Found" and empty headers. The 200 response keeps the same Content-Type and Cache-Control: no-cache header string. Argument evaluation order for CreateWebResourceResponse is unchanged, because the stream is still the first argument. Nothing outside these methods depends on the locals. Existing tests, if there are any, should keep passing unchanged: an /app path returns the file with its guessed type, a missing file returns 404, and the SPA fallback path check is intact.